The Android activities no longer compile against the updated socket manager. Its gallery create/update response callback now passes a message object as its third argument, not plain EventArgs. The gallery screen's response handler should match that callback so the project builds and the gallery save result still gets handled.

In this file, CreateOrUpdateGalleryResponse takes (System.Exception, ClientResponseHelper, EventArgs). The socket manager's response delegates probably now carry Project9Entities.Entities.Message as the third parameter. The sibling handlers for pulses, announcements, news, and benefits are moving to that type too. If I keep EventArgs, the handler no longer matches the delegate, and subscribing it to the event fails to compile. I'm writing the type fully qualified, Project9Entities.Entities.Message, rather than adding a using. That avoids clashing with any other Message type in the Android namespaces and matches how the other handlers spell it. The using for Project9Entities.Model looks unused now, so I'm dropping it to avoid ambiguity.

The body doesn't appear to read `e`, so behaviour should stay the same. Per its doc comment, it switches to the UI thread and dismisses the progress dialog in each branch. I still need to check whether anything inside uses a type from Project9Entities.Model. A check here is mainly a successful build plus a gallery save that still shows its result and closes the dialog.